The test helper that opens a raw IM WebSocket peer announces itself as a PC client. It should connect as a mobile client instead, so it behaves like a separate device and does not get mixed up with the real PC client's session in tests.

Right now the helper logs in through TxlNetManager and initialises the message token. It then builds a ws URL carrying contactId, entId, mobile, token and client=pc, closes the TXL connection, and returns a RawPeer on that URL. Because the peer says client=pc, the IM server probably treats it as the same kind of endpoint as the desktop client under test. That likely means it can displace or be confused with the real PC session. It could also inflate counts of "(pc) connected" log lines, which other tests compare against a previous connect count.

The smallest fix is to change the client parameter to mobile and leave the rest of the URL and the login sequence alone. Then the raw peer represents a second device, not a competing PC session. A test should pin that the server log records this peer as a mobile connection. The PC reconnect count should rise only for the real client. Related reconnect tests are getting longer Pump timeouts at the same time, though that is separate from this helper.